When a floor is square and larger than the map can hold at full size, neither the minimap nor the maximap shrinks, so the map overflows its area. A square floor should shrink like a rectangular one. For example, a 5 by 5 floor should give the minimap anchor a scale of 0.8.

The minimap and maximap sizing code computes heightScalar and widthScalar as the maximum icon size divided by the floor's height and width. It then shrinks by whichever is tighter. The first branch requires heightScalar to be strictly less than widthScalar, and the else-if requires widthScalar to be strictly less than heightScalar. On a square floor the two are equal, so neither branch runs. The anchor scale probably stays unscaled, and MINIMAP_ANCHOR_SCALE or MAXIMAP_ANCHOR_SCALE never gets the shrunk value that later relativeOffset maths relies on.

I'll make the height comparison inclusive (less than or equal) in both the minimap and maximap methods, so a tie falls into the height branch. When the scalars are equal, either one gives the same uniform scale. I'm leaving the width branch strict so a tie is taken only once. The heightScalar < 1.0f guard still prevents enlarging. A test should start a run on a 5 by 5 floor and check that the Minimap Anchor's localScale.x is 0.8.